Reading the Orion CE load-profile data over IR is unreliable. The 0x1004 request goes out without its trailing parameter bytes. The loop that counts down the readings remaining in a frame also subtracts the wrong amount. Profile reads should fetch every reading, correctly framed.

Right now the request built with MessageType 0x08 writes only the little-endian 0x1004 word and then waits for the reply. The meter probably expects three more parameter bytes after the command word: 0, 0 and 1. Without them the reply byte read afterwards may be wrong. I'll append those three bytes directly on the request stream. The sibling IR command that sends a length byte after the address suggests the same fix of completing the frame rather than reworking the request class.

In the profile-reading loop, after a good frame is parsed, readTotalInFrame is reduced by frame.Length. I think that is the wrong quantity. The amount consumed should come from the data actually returned in result. So I'll subtract GetProfileFrameLength(result), so a short final frame or a mismatch between the frame header and the payload doesn't throw off the remaining count. A test should pin down the exact request bytes. It should also check that a multi-frame read with a partial last frame gives the expected total readings and stops the loop cleanly.